The file cache provider misbehaves in several ways. A write or delete whose IOException is not a passing conflict, such as a file name longer than the file system allows, retries forever and hangs the calling thread. Reads taken while another thread rewrites the same key can fail or see a half-written file. Add and Set with a SavePath tack look for the key in the wrong place, and Add over an expired item throws. Every operation should finish, report failure when it truly fails, and give concurrent readers either the whole value or nothing.

Right now WriteFile, the file delete and DeleteDirectory each loop on any IOException, sleeping a millisecond and trying again until the call succeeds. That is fine for a sharing violation, which clears when the other handle closes. But IOException also covers conditions that never clear: a path that is too long, a full disk, or a directory move that cannot be done as a rename. Any of these pins the caller in an endless loop. A Set with a 304-character file name should return false promptly, not hang. Flush should also finish when the working directory is on a different volume from the cache root.

I want to retry only real conflicts, and only for a bounded time. I'll add a small helper that looks at the low 16 bits of the exception's HResult. It treats 32 (sharing violation) and 33 (lock violation) as transient, but only until a deadline one second after the operation starts. I'll use it as an exception filter, so every other IOException falls through to the existing general handler, which logs it and returns false. I prefer this to a fixed retry count because it gives a predictable worst-case wait. I prefer it to catching particular subclasses like PathTooLongException because the set of causes that never clear is open-ended.

Concurrent reads are the second problem. The writer opens with FileShare.Read, so a reader can open the file while FileMode.Create has truncated it and the new bytes are only partly written. ReadFile also has no retry and no using block, so it can throw or leak a handle. I'll change the writer to FileShare.None. ReadFile will then retry on the same transient conflict under its own one-second deadline. If the file was deleted between the caller's check and the open, ReadFile returns null. Catch order matters here: FileNotFoundException is an IOException, but its code is not 32 or 33, so the filter rejects it and the later not-found clause catches it. Callers of ReadFile probably assume a non-null buffer, so I need to check that each one treats null as a missing item.

innerInsert ignores the tack when it checks, removes and reads back the existing item. An item stored at a caller-given SavePath is therefore looked up at the hashed location instead. Add then doesn't keep the existing value, and Set with Replace doesn't remove the old item or its expiration. I'll pass cacheTack to Contains, Remove and GetCacheItem. Separately, when the existing item has expired, GetCacheItem drops it and returns null, so dereferencing realValue throws. In that case Add should write the new value as if nothing were there.

There are two lock-acquisition loops, one in the expiration code and one in the Get/Remove path. Each breaks when the key has vanished from ExpirationItemTable, but leaves the variable holding the ExpirationItem seen on an earlier pass. That monitor was never entered. The code after the loop probably exits it or acts on it based on whether the variable is non-null, which would fail. I'll clear the variable before the break so the rest of the method sees that there is no entry.

The test should cover Add and Set at a SavePath. Add must return the stored value, and Set must replace an item that had a short expiration so the item survives past that time. Add over an expired item whose file still exists should return the new value. A Set with an overlong file name, run on a thread, must finish within a few seconds and return false. Finally, a writer thread should repeatedly Set a large string while the main thread reads the key a thousand times, and each read must be either null or the full string. Flush should run with the working directory on another volume, and the cache directory must be gone afterwards.